The bit reader's BitPosition and BitLength are wrong. For streams, the position counts the cached, partly read byte twice. For byte-array input, both values are in bytes, not bits. Loops that compare position with length therefore end too early or too late. Both values should be true bit counts.

Today, the stream branch of BitPosition returns _stream.Position * BITS_ON_BYTE + _bitIndex. When _bitIndex is non-zero, the current byte has already been read into the cache and Position has moved past it. So position 3 with _bitIndex 2 yields 26 when the real offset is 18. The byte-array branch returns _dataIndex as is, which is a byte index, and BitLength for _data returns _data.Length, also in bytes. Comparing either with a bit-based value is meaningless.

I am making both sources compute the same way: step back one byte when _bitIndex > 0, multiply by BITS_ON_BYTE, then add _bitIndex. BitLength for _data becomes _data.Length * BITS_ON_BYTE. When _bitIndex is 0 nothing is cached, so the byte offset is exact. The device log loop then needs a matching change: it should continue only while at least 8 bits remain, so the padding in the final byte does not start a bogus record. Tests should check that, after reading a few bits, BitPosition is identical for the stream and byte-array sources. They should also check that BitLength for a byte array is 8 times its length, and that decoding stops cleanly when only padding bits remain.